Each animated object in the platformer engine keeps its default animation sequence and timing under a different field name: mSequence/mTiming here, ap/aq in the bubble and rope, s_AnimationSequence, AnimationSequence and sequence/sequenceTiming elsewhere. Nobody can tell at a glance that these hold the same thing, and the short names like ap/aq explain nothing. The default animation data should use one consistent, readable name across all these objects, and dead using directives should go. Gameplay and animation behaviour must not change.

This hazard stores the animation it plays when not hiding in mSequence and mTiming. It stores the hiding animation in m_HSequence and m_HTiming. Update switches between the two through AllowAnimation, depending on m_IsHiding. The other sprite classes store the same default pair under their own names. One of them also tracks the current frame through currentSequence rather than AnimationIndex. The names do not follow the m_ prefix that the rest of the fields use, and that mix is the main need here.

I'm renaming the default pair to m_Sequence and m_SequenceTiming in every class. The secondary sequences, such as m_HSequence, m_CSequence and m_ReactionSequence, keep their names because they already follow the convention. The pair is probably best declared once on the shared sprite base and not redeclared in each subclass, which would shadow it. I still need to check where the old per-class declarations live and delete them. I also need to confirm that nothing outside these classes reads the old names. The FarseerGames.FarseerPhysics.Mathematics using appears unused here, so it goes, and I'll double-check that against the build.

I'm also writing the damage decrement as 1 instead of 1f. The amount taken per overlapping frame stays exactly 1, so behaviour is the same whether Health is float or integral. It is worth confirming the type of Health, though. The rope reads element 0 of the sequence and timing arrays, so the rename must keep that requirement intact. To test, I'd check that the hazard still alternates between its hiding and normal animations, that contact still costs 1 health per overlapping frame for both players, and that the spring, bubble, rope, falling platform and switch still animate as before.